In the MachineMouseMaze_PlayerBrain1 component, the local counter for dark pixels is spelled "_iDrak" instead of "_iDark". The typo shows up in three separate blocks, each of which counts grayscale values and splits them into dark and luminous totals. The misspelling makes the code harder to read and search, because anyone looking for the dark counter by its obvious name will not find it. Please fix the spelling everywhere it occurs in this class so that the dark and luminous totals read consistently. The behaviour must stay exactly the same.

In three places the class does the same thing. It tallies grayscale values into a JSONClass keyed by the grayscale string, declares two integer accumulators (_iDrak and _iLuminous), and loops over the entries. Each count goes into either the luminous total or the dark total, depending on a condition I don't need to change. The dark accumulator is misspelled "_iDrak" in both its declaration and its increment, and the mistake is repeated identically in every copy of the block.

The fix is a plain rename to _iDark. It is a local variable, so nothing outside the method depends on its name. There are no serialized fields, no public members and no string lookups involved, so the rename cannot change behaviour or Unity serialization. I still need to check each of the three blocks for any later reads of _iDrak below the loop, for example where dark and luminous are compared to decide a move. Any such use has to be renamed too, or the code won't compile. An IDE-driven rename in each scope is the surest way to catch every reference. Pulling the three duplicated blocks into a shared helper is tempting, but it is a larger refactor that the request doesn't ask for, so I'll leave the structure alone.

I also want to rule out name clashes. _iDark must not already exist in any enclosing scope within these methods, or C# will report a conflicting local. A successful compile confirms the rename is complete and clean. No new test is strictly needed, because the logic is unchanged. If any test exercises the dark/luminous split, it should still pass with the same totals for the same input colors.